The test harness can drive the game only from the menus. It can run frames, press keys and click, but tests cannot drop straight into a chosen level, see the scene the game is playing, hold a key for a set time, or aim the dude's throw with a mouse drag. That leaves gameplay untested. Tests should be able to start any level exactly as the load map does, from a clean state with no input held, and then act on and check that level.

The helper class already runs work on the game thread (Run), advances frames (Frames), sets held keys (Keys), and clicks with Mouse. GameEngine keeps the current scene in a private instance field named "scene", so a test has no way to reach the dude or the game mode. Tests also run one after another against a single shared Game. A level started from a test can therefore inherit leftover state from the test before it: a paused game, a pending reset, a just-won flag, or running win or death countdowns.

I'll read the scene by reflection and not make the field public, so the engine itself stays untouched. To start a level, I'll copy what picking a level on the load map does. That means setting CURRENT_LEVEL, moving the state to NEW_GAME, clearing isPaused, isPauseControl, resetGame and justWon, zeroing the private winCountdown and deathCountdown fields by reflection, and then calling LevelSelect. Keys go empty first so no stale input leaks into the new level. The helper then runs some frames so the level settles before the scene is returned. I think that frame count is probably enough, but it should be checked against how long a level takes to build.

I also need a Hold helper that keeps keys down for N frames and then releases them for one frame. A Drag helper will press at one point, move while still holding, and release, with a few frames between steps so the aim registers and the throw has time to play out. Tests should check that, after Play, the scene is in PLAY mode with a dude, whatever state the previous test left behind.